The tray icon's right-click menu starts out empty and is filled only when it opens. On Windows, an empty menu's opening arrives already cancelled, so the menu may not show at all. It should open every time, and the tests should catch this.

The tray menu built in TrayApp is empty until its Opening handler clears and fills it. On Windows, ToolStripDropDown hands an empty drop-down's Opening event a CancelEventArgs with Cancel already set. Our handler fills the menu but never resets Cancel, so the first opening is probably swallowed. Mono does not do this, which is likely why it went unnoticed. The fix belongs in the handler: once the items are added, it sets e.Cancel = false. I keep the rebuild-on-open design because the version, update entry and start-with-Windows check mark have to reflect current state.

The test helper App.Menu calls OnOpening by reflection with a fresh, uncancelled CancelEventArgs, so it cannot show the bug. It should follow Windows: start Cancel as true when menu.Items.Count is zero, then assert that Cancel ends up false after the handler runs. Reopening an already-filled menu passes Cancel false, and the handler leaves it false.